The host's command language has no way to simulate the player switching away from the app and coming back. Because of this, scripted runs cannot exercise what the game does when it loses or regains focus, such as pausing or resuming. Add a host command, `focus off` or `focus on`, that is echoed like the other commands.

The dispatcher in Commands splits each line and switches on the first word. It handles screen, tap, touch, key, wait and quit, and prints "unknown command" for anything else. So today nothing a host sends can toggle application focus. I want a `focus` case that takes the argument in a[1] and passes a boolean to the engine host, probably through a new EngineHost.Focus entry point that still needs writing. After that it runs one Frame() so the game reacts before the next command, the same way Key runs Frames(2) after injecting input.

I'll accept only the exact strings "on" and "off" and throw FormatException for anything else. That matches how Num presumably rejects bad numbers, and I'm assuming the surrounding loop reports that exception; that needs a check. The header comment that lists the commands must mention the new one. A test should cover three things: `focus off` then `focus on` reaches the engine with false and then true, a frame advances each time, and something like `focus maybe` fails instead of being silently ignored.